The measurement action code in the Actions namespace is full of casts that do nothing. Examples are casts on values that already have the target type, "as" conversions from instrument properties that already return the interface, and casts on Clone() results, literals and enumerators. They produce redundant-cast warnings and make readers wonder whether a real conversion is happening. Please remove these no-op casts from the fluorescence ratio/polarization action and its sibling action, label and data classes. Measurement behaviour, stored values and dictionary contents must stay exactly as they are.

In this file, EnqueueWellData receives reading cast to IRatioReadingAction. The reference label's ZPosition is assigned from readingLabel.ZPosition.Clone() cast to ReadingZPosition. The blank mean entries in m_dictBlankMeanValues are seeded with (double)0, both in the branch that then overwrites them from m_BlankMeasurement and in the branch with no blank measurement, where they stay at zero. Similar patterns appear in the neighbouring files: "as IInjector" on oState.Reader.Injector, "as IMovementReader" on Movement, "(ReadingLabel)ScriptBase.Clone()", "(IEnumerator)m_Labels.GetEnumerator()" and "(ulong)10000" in the injection time divisor.

Each cast is only worth dropping if the expression already has the target type, or converts to it implicitly with the same result. The Clone() casts can only go if Clone on these script objects returns the concrete type. That probably needs a strongly typed Clone in the related classes, so I will confirm it before relying on it. Dividing m_iTimeSpan by a bare 10000 is fine because the constant converts implicitly to ulong, so the arithmetic stays unsigned. Removing (int) from Gain.Gain and ZPosition.Value only compiles if those values are already int. If so, the nearby comments about truncating the gain's fractional part are misleading and still need a look.

The blank dictionary is the case I care most about. If m_dictBlankMeanValues holds double values, the literal 0 becomes 0.0 and nothing changes. If it holds object values, a bare 0 would be stored as a boxed int. In the no-blank branch that value is never overwritten, so any later unboxing to double would fail. I need to check the field's declared type first. I am deliberately not rewriting logic here, for example replacing the Add-then-assign pair with a single indexer set. The task is cast removal only, and the comment there explicitly notes that a duplicate Add throws, which is behaviour I leave alone.

A test should run a polarization measurement both with and without a blank measurement and check that MEAS.BLANK.PAR.MEAN and MEAS.BLANK.PERP.MEAN read back as doubles. It should also check that a cloned label's ZPosition is a separate ReadingZPosition instance, and that the SCAN.HEADER.GAIN and SCAN.HEADER.ZPOSITION entries keep their values and types.